The Satsuma laser driver's getter methods are noisy. Each of the pulse picker and external modulator getters (frequency, trigger, alignment, burst mode, width, delay, gate, transmission percent) copies an enum cast into a throwaway local called Step and then indexes the cached register or coil array with it. The same habit shows up in the config's default factory, which builds a local and returns it. This adds nothing and makes the getters harder to scan. I want these accessors cut down to their essence, with the same values, types and caching behaviour as today.

Each of these getters does the same two things. It casts an enum member, either from e_HOLDING_REGISTER or from e_COIL_INPUT, to int and stores it in a local named Step. It then returns the element at that index from either HoldingRegisteres (as ushort) or CoilInputs (as bool). The comment inside GetPulsePickerFrequency says the getters read the last polled cache, which can lag a queued set by up to one scan. That is the only real behaviour here. The local is used exactly once in every case, so it is scaffolding. The name Step also hints at a loop or sequence that isn't there, which is misleading next to the scan-based polling.

My plan is to put the cast straight into the indexer and return the result in one expression. I considered making a pair of small helpers, one for reading a holding register and one for reading a coil by enum. That would remove even more repetition. But it adds new members to the class and changes the pattern other parts of the driver probably use, and I only want to simplify, not restructure. An inline cast in the indexer is the smallest change that still reads clearly. I am also leaving the HoldingRegisteres spelling alone. Renaming a field is a wider change and would need a look at every place that uses it.

The edge cases are about not changing behaviour. The index expression is identical, so bounds behaviour stays exactly as before. If an enum value were ever out of range, the same exception would come from the same access. Return types stay ushort and bool. No locking or synchronisation exists in these getters now, and I am not adding any, so the cache-lag semantics in the comment still hold and the comment should stay. I need to keep the right enum paired with the right array in each method, because a copy mistake would type-check for indexing but return the wrong cached value. The pulse picker methods use the PULSE_PICKER members, and the plain GetWidth, GetDelay, GetFrequency, GetTrigger, GetGate, GetAlignment and GetTransmissionPercent use the EXTERNAL_MODULATOR members. GetBurstMode reads e_BURST_MODE.

Alongside this, LaserSatsumaConfig.GetDefaultConfig gets the same treatment. It returns new LaserSatsumaConfig() directly instead of going through a local cfg. Callers still receive a fresh instance every time, so nothing shared appears.

For tests, I would seed the cached arrays with a distinct value at each enum index and check that every getter returns the value at its own index. That catches any enum mix-up. I would also assert that two calls to GetDefaultConfig return separate non-null instances.